GetStoreyMasses in the earthquake code assembles node masses on its own: the mass source's masses plus each frame's lumped self-mass. The storey mass computation that the TDY 2007 code reads needs the same node masses. Both should come from one place so the two cannot drift apart.

Today GetStoreyMasses runs the FE model's MassSource to create the mass-added load case, seeds a dictionary with each node's Mass[0], then walks every FrameFE and adds the [0,0] term of its local mass matrix to both end nodes. The structure now needs the same node masses to compute each storey's mass, optionally driven by a mass combination. Keeping two hand-written copies of that loop invites them to disagree. So I route GetStoreyMasses through the structure's shared node-mass method, calling it on Yapı without a combination. It then leaves fe.MassSource as it is and only runs it if present, which matches the current behaviour.

The frames array is still needed further down, so it stays. The basement offset, the rounding of Z and the grouping should not change. A test should check that the storey masses and basez match what the old inline sum gave on a model with frames and a mass source.